Caption presets come in ten slots, but the tenth slot has no text colour. Selecting it should load its style like any other slot. Instead, reading its text colour runs past the end of the stored colours, so that slot is unusable and its caption style cannot be applied. Every slot, the tenth included, should have a text colour, defaulting to white like the others, so all ten presets behave the same way.

In HotKeyConfigs, the per-slot style arrays are all sized for ten slots except TextColor_TEXTPREF. That array is declared with nine white entries, and its own doc comment admits that slot 9 therefore has no text colour. UserTextSize_TEXTPREF, TextColor_Shadow_Distance_TEXTPREF, TextColor_Border_Size_TEXTPREF, TextColor_Shadow_TEXTPREF and TextColor_Border_TEXTPREF each hold ten. The caption input code copies the style from the slot in CurrentUserSelectedText, indexing every one of these arrays with the same slot number. For slot 9, the size read succeeds, but the text colour read goes out of bounds, so the reads after it never run. That is the cause, and it is a plain sizing mismatch.

My fix is to declare the array with ten entries and give the tenth the same opaque white default as the rest. I also drop the doc comment, because the caveat it describes will no longer hold. I could guard the lookup in the caller or clamp the index instead, but that would leave slot 9 silently sharing another slot's colour, or falling back to some value, while every other style property has a real per-slot entry. Matching the other arrays' length keeps the data model uniform, so callers can index all of them with one slot number.

One thing still needs a look: how HotKeyConfigs.Load and Save persist these arrays. If saved settings written with nine colours replace the array wholesale on load, the short array could return for existing users. In that case loading probably needs to pad up to ten. A test should select each slot from 0 to 9 and check that the text colour loads without error, and that slot 9 defaults to white. It should also check that all six style arrays report the same length.